The rename dialog's edit-button handlers (date, order, replace old value, replace new value, file type) are noisy to read. Each builds its defaults list through a redundant cast to an enumerable of strings, stores it under a long, awkward local name, and casts every string to Object before adding it to a combo box. None of this changes behaviour, but it hides how alike the five handlers are and makes them harder to review. I want these handlers tidied so they read cleanly and consistently, with behaviour exactly as it is today.

Each of the five edit handlers follows the same sequence. It asks m_tOptions.m_tDefaults for a defaults collection (GetRenameDateDefaults, GetRenameOrderDefaults and so on) and wraps it in a new List<String>. It passes that list with the current stored list to a new FrmEditor and shows the dialog. If the result is OK, it stores GetEditorValues() back into the matching m_sl field, clears the combo box, and refills it in an indexed for loop. Nothing in this is broken. The trouble is the clutter around the logic.

There are two sources of noise. The first is the explicit (IEnumerable<String>) cast on the argument to the List<String> constructor. The constructor already takes an IEnumerable<String>, so if the getter returns a string array, a list or any other IEnumerable<String>, the conversion is implicit and the cast adds nothing. I should confirm the getters' return types to be sure they convert implicitly. If one returned something that only casts explicitly, dropping the cast would stop it compiling, which is easy to catch. The second is the (Object) cast on every Items.Add call. ComboBox.ObjectCollection.Add takes an Object, and a String converts to it implicitly, so that cast is redundant too.

I also want to rename the local editorValuesDefault to slDefaults. The string-list fields on m_tDefaults use an "sl" prefix (m_slRenameDates and the rest), so slDefaults fits that convention and is shorter. The local is used only within its own method, so the rename cannot clash with anything else. I will use the same name in all five handlers so their shared shape stays obvious.

I considered going further. I could fold the five handlers into one helper that takes the getter, the field and the combo box, or replace the index loops with AddRange. The code clearly invites a helper, since the handlers differ only in which getter, field and combo box they use. But the field is assigned by reference, so a helper would need ref parameters or delegates to write it back. That is a bigger change than the readability cleanup asked for. AddRange would also mean converting to an Object array. I will keep the loop and the per-handler structure and remove only the redundant casts and the clumsy name. The other handlers in the file, such as the CheckedChanged ones, stay as they are.

For edge cases, removing the casts does not change overload resolution: List<String> has one single-argument constructor that accepts an enumerable, and Add has only the Object overload, so the same overloads run. Empty defaults or empty editor results behave the same as before. The loop still reads Count from the freshly assigned field on each pass. If the user cancels, the early return still leaves both the field and the combo box untouched.

Since behaviour does not change, a test needs to pin down that equivalence. For each of the five buttons, accepting the editor should replace the stored list with the editor's values and leave the combo box listing exactly those strings in order. Cancelling should leave both unchanged. The defaults passed to the editor should equal the getter's output and be a separate list, so edits in the editor cannot alter the defaults source. Beyond that, a clean compile is the main check.